The VSS parsing code in MountToolLib is hard to read. Fields and locals have vague or unclear names such as metaData1, tbFileGroup, dw, rMethodNode and backupNodeName. There are redundant conversions, such as calling ToString() on values that are already strings and casting list items that are already XmlNode. Some references are needlessly qualified. I want these cleaned up so the parsers and providers say what they mean. Behaviour must stay exactly the same so that existing callers and saved metadata are unaffected.

In this provider the parsed backup-components document is stored in a private field called metaData1. The MetaDataCollection getter exposes it, and the constructor assigns it twice: once from BackupComponentsXMLDataParser when base.XMLData exists, and once as an empty BackupComponentsXMLData when it does not. The VHD lookup loops over its WriterComponents to find the ASR writer. That loop compares against VSS.VSSWriter.ASR.WriterId, even though the code already sits inside the MountToolLib.Providers.VSS namespace. The name metaData1 says nothing about the field's contents, and it is easily confused with the local metaData string a few lines below.

I plan to rename the field to backupComponentsData and drop the redundant VSS. prefix. I will also remove the ToString() on c.MetaData: that value is already a string, since StartsWith is called on it with an ordinal comparison, so the call does nothing. I am renaming rather than reworking the structure, because the goal is readability with identical behaviour. The public property name MetaDataCollection stays the same, so callers need no changes.

The same clean-up applies to the sibling parsers. Redundant "as XmlNode" casts and Value.ToString() calls go, locals get descriptive names, and VSSWriter.Equals becomes a single "as" cast followed by a null check, which returns false for null or non-VSSWriter objects just as before. A stray using of the enclosing namespace can also go. Tests should confirm that the provider still yields an empty collection when no document loads, that it still finds the ASR writer component, and that it still picks the first AsrSif metadata.